When the player's hand data contains ids of 0 or less, the rebuilt hand gets out of order. A missing card is inserted at the wrong position, and the wrong card may be hidden. The hand list should follow data0's order for the positive ids, wherever the skipped entries fall.

The loop walks data0, parses each entry with int.Parse and skips ids of 0 or less. For a positive id it checks whether lMyPokerVar already holds that card. If num4 is 0, it inserts a newly created card at index j. It then hides lMyPokerVar[j] so that PlayPokerSelfRoutine can reveal the cards one by one. The trouble is that j counts every entry of data0, including the skipped ones, while lMyPokerVar only holds cards for positive ids. Once a skipped entry comes before a card, j runs ahead of that card's real position. The insert lands too late, and the card that gets hidden is a different one. An index past the list's end would probably even throw.

I could filter data0 into a list of positive ids first. It is simpler to keep a separate counter, num6, that starts at 0 and goes up only when a positive id is handled. num6 then drives both the insert and the SetActive(false) call. The earlier removal pass stays as it is. A test should use data0 with zero or negative entries before and between positive ids. It should check that lMyPokerVar ends up in the order of the positive ids and that every card in it is inactive.